The hint-coin fly animation and its callers use vague names like `count`, `add` and `n`. These make it hard to tell a number of coins from a number of hints credited per coin. The names should say what each value means, so the crediting logic is easier to read and check, with no change in behaviour.

In `Fly`, `count` is the number of coins, computed as (hints + 4) / 5. `add` is how many hints one coin carries: Math.Min(5, hints - i * 5), so the last coin may carry fewer than 5. That per-coin amount goes to `land`. Both dialog callbacks take it as `n`, clamp it to the remaining `_hints`, credit `_prefs.Hints`, and decrement `_hints`. This protects against a coin landing after the dialog has already closed and credited the rest. With names like `count`, `add` and `n`, it is easy to misread `count` as a hint total or `n` as a coin index.

I'll rename to `coinCount`, `coinHints`, and `landed` in both callers, and touch nothing else. I'm keeping the arithmetic and the Min clamp as they are rather than restructuring. This is a pure rename, so any test should still confirm the same things: hints arrive in chunks of at most 5, and the total credited never exceeds the original hints.